Buying one of the unlock packs does nothing: the app never reacts to a successful purchase. When the unlock code does run, it marks the first region as locked, so the starting region is lost. A purchase should unlock every region, including the first.

`Start` in `DaldaLorInApps` is empty, so `purchaseSucessEvent` is never connected to anything and never runs. Nothing in the class subscribes it to `GoogleIABManager.purchaseSucceededEvent`. The fix is to subscribe it in `Start`, since that runs once when the component wakes, before any purchase can finish. Whether the handler should also be removed when the object is destroyed still needs a look, because a scene reload could leave a stale listener.

With the handler wired up, the unlock branches would still be wrong. Each loop runs `i` from 1 to 10 with `j = 1 + i`, so it clears `isRegionLock2` through `isRegionLock11` and sets `LevelsUnlocked` to 10. In the same loop it sets `isRegionLock1` to "true", which locks region 1. The menu treats "false" as the default for region 1, so both branches should write "false".

A test should raise the success event and check three things: `isRegionLock1` through `isRegionLock11` all read "false", `LevelsUnlocked` is 10, and region 1 still shows as unlocked on the map.